Several business-rule classes use local variable names that say nothing about what the variables hold. One example is a DataSet called `pearTableHappySet` in the table preload code. These names make the code harder to read and maintain. They should be replaced with names that describe their contents, with no change in behaviour.

In both preload paths, the code runs a `select * from` query against `preLoadTableName` through `DBSync().GetDataSetBySQLCmd`. It copies `Tables[0]` into a new DataTable, renames that table, and adds it to `source`. The intermediate DataSet is named `pearTableHappySet`, which is unclear and tells a reader nothing. I'll rename it `tableDataSet` in both places. I'll use the same name in both because the two blocks do the same job. The SQL, the copy, the TableName assignment (`tableName` in one block, `preLoadTableName` in the other) and the try block around the second stay as they are.

This belongs with the matching cleanup in sibling classes, such as `ds3` becoming `dsConfig`, `templeteStr` becoming `templateStr`, and the local `NoticeData` shadowing its type name becoming `noticeData`. The variable is local, so there are no callers to update. I only need to check that the new name doesn't collide with another local in the same method. No behaviour changes, so no new test is needed. Any existing tests of the preload paths should still pass and still produce tables with the same names.